Creating a user from the admin console with an e-mail login always adds a new principal. If a user with that e-mail address already exists, a duplicate appears. When the login is an e-mail address, CreateUser should reuse the existing principal instead of adding a second one.

Right now CreateUser always calls AddPrincipal, passing the login name as the e-mail when it contains "@". The summary claims it finds an existing user, but whether AddPrincipal checks for one by e-mail still needs a look. Other places, such as UsersByEmail and ResolveUserIDs, resolve users by e-mail, so a second principal with the same address probably leaves those lookups ambiguous. The fix is to work out the e-mail once, ask PrincipalLogic.PrincipalByEmail(email, false) for a known principal, and use its PrincipalID. Only when there is none do I call AddPrincipal. I keep the lookup in this helper rather than changing AddPrincipal, because AddPrincipal may have other callers whose behaviour I don't want to change.

Logins without "@" skip the lookup entirely. I still need to check whether the false argument is the right choice. When the user is reused, the returned User still carries the name passed in, and the stored principal is not updated. A test should create a user twice with the same address and assert that the same ID comes back both times.